Revoking a quick pay does not take back the points that the payer's recommending member earned from it. The referrer keeps them, so their point balance is wrong after a refund. Revoking should remove that reward along with restoring the payer's balance.

In PointChangeTypeEnum, 推荐人消费奖励积分 is an alias of RefererPoint, while 推广会员消费赠送积分 has its own number, 102. Both describe the same thing: the reward a recommender earns when the member they referred spends. My reading is that the quick pay reward is probably written under one of these values, and the revoke path probably looks for the other, so it never finds the reward to reverse. I would rather not teach the revoke code about a second type. Pointing 推广会员消费赠送积分 at RefererPoint makes the two names one value. I still need to check whether any stored logs already carry 102.

With both names sharing a value, the switch in BusinessService.UpdateMemberPoint would have two case labels with the same value, so I drop the 推荐人消费奖励积分 label. The earning branch still covers that value, and a negative amount still returns silently there. The quick pay test should revoke the order and then assert that the referrer's points return to 0 and the payer's balance returns to 150.